On devices whose language isn't English or Spanish, the default report dates saved at startup can come out in the device culture's calendar or digits. The server and the date pages then receive or parse something unexpected. The dates should always be stored as plain Gregorian "dd-MM-yyyy", whatever the phone's region.

Right now `iniciarfechas` writes today's date into `Helpers.Settings.FechaInicio` and `FechaFin` with `ToString("dd-MM-yyyy")`. That call uses the current culture. The custom pattern fixes the order of the parts, but not the calendar or the culture's formatting. Under a culture with a non-Gregorian default calendar, the year comes out in that calendar, and a page that later parses these settings, or the server reading the query string, gets something it can't handle. Passing `CultureInfo.InvariantCulture` makes the output stable. I'm keeping the existing format string rather than switching to ISO, because other code probably expects "dd-MM-yyyy" as it stands.

Dates in the same format are written in several other places: the date-picker save handlers, `fechasInicio`, and the retardo pages. All of them need the same treatment, or the stored values stay mixed. A test should run under a non-Gregorian culture and check that the stored string parses back with `ParseExact` and the invariant culture.